Creating or renaming a tag from the tag context menu pops up a small hand-assembled name dialog built from our custom form and button controls, with hard-coded sizes, padding and placement near the cursor. It is a lot of layout code for a single text prompt, and it is easy to get wrong. I want these two menu entries to ask for the name with a plain standard input prompt. Cancelling or leaving the name empty should still create or rename nothing, and both entries should behave the same as before.

Right now the "New tag..." and "Rename..." menu handlers call AskName. AskName builds a RoForm at runtime. The form holds a docked TextBox and a right-to-left FlowLayoutPanel with OK and Cancel RoButtons, sets AcceptButton and CancelButton, and returns the text on OK or null on cancel. Each handler then checks for null before it calls NewTag or RenameTag. That is a whole form assembled by hand, with its own size, padding, position and TopMost handling, only to read one string.

I plan to make AskName a one-line static wrapper around Microsoft.VisualBasic.Interaction.InputBox, with "Name of the tag" as the prompt and p_title and p_name as the caption and default. InputBox returns an empty string on cancel, not null, so the null checks in the handlers no longer mean anything. I can then pass the result straight into NewTag and RenameTag. This only works if both methods already ignore an empty name. I still need to check that in their bodies, and add a guard there if one is missing; otherwise cancelling would create a nameless tag or blank an existing one. Cancel and OK with an empty box can no longer be told apart, but both should mean "do nothing", so that is fine. Whitespace-only input also deserves a look in the same guard. The Rename handler now reads SelectedTag twice. It would throw on a null selection, just as before, so nothing new there. The prompt is no longer placed at the cursor or set TopMost. That is an accepted trade-off, but I should confirm it does not open behind a top-most form. The project also has to be able to resolve Microsoft.VisualBasic, which I need to confirm.

A test should pin down that cancelling either prompt, or confirming it empty, leaves the tag list unchanged. A valid name should still create or rename the tag.